Text converted to an outline path comes out at the wrong size when the font is specified in points (or any unit other than pixels). It is smaller than text rendered from the SVG font-size. The path size should match the CSS px size that gets written to SVG, so both representations agree.

Right now both AddString calls pass this.Font.Size straight through as the em size. That value is in whatever unit the Font was created with, often points. GraphicsPath.AddString treats the em size as world units. In this output world units are CSS px at 96 per inch, which is probably the same assumption behind the font-size SVGStyle writes. So a 12pt font becomes a 12px path when it should be 16px.

I'll compute a single emSize up front. If the Font.Unit is Pixel, it keeps Size. Otherwise it uses SizeInPoints scaled by 96/72. Going through SizeInPoints also covers Inch, Millimeter, Document and the other units without a per-unit switch. I use the same value in both the point-placement branch and the layout-rectangle branch. A test should check that a 12pt font and a 16px font produce paths with the same bounds, and that a pixel font stays unchanged.